GetByteArraySize and GetByteArrayPointer take a NativeByteArray* whose parameter is named "queue". That name is wrong and misleads anyone reading or calling these helpers. The parameter should be named for what it actually holds, a byte array, so the accessors read correctly. Their behaviour must not change.

Both helpers read fields from a NativeByteArray. GetByteArraySize returns the int at offset 8, and GetByteArrayPointer treats the int at offset 4 as a byte pointer. Yet the parameter is called "queue", which probably came from copying a queue accessor. That wrong name makes the layout harder to trust. This fits a broader cleanup going on alongside it, where misleading helper names are being fixed. For example, ReleaseNodeAt44, which actually acquires a lock, becomes LockNode, and RemoveFreeNode becomes RemoveListNode.

I only rename the parameter to byteArray and leave the method names, signatures, offsets and casts exactly as they are. Only the parameter name changes, so callers passing arguments by position are unaffected. I should still check for any call that uses a named argument, queue:, since that would break. No new tests are needed beyond confirming that the build compiles and that any existing uses return the same size and pointer.